The information dialog has several small bugs. In the static Yes/No and OK/Cancel helpers, closing the window without pressing a button counts as "Yes" or "OK", which can start actions the user never agreed to. Asking the dialog to hide all its buttons and centre the message only moves the layout; the buttons and the "don't ask again" checkbox still show. Descriptions that mix links with plain words lose the plain words. If setup fails before the Vegas host is known, the real error is hidden behind a null-reference crash. Each of these should behave as expected.

I start with the static helpers ShowDialogYesNo and ShowDialogOkCancel. They build the dialog with WasCancelled set to false and return true whenever WasCancelled is still false after ShowDialog. That means any way of closing that skips the button handlers, such as the title-bar close button or probably Escape, leaves the flag alone and gets read as Yes or OK. I will start the flag at true so that only a real confirmation clears it. That depends on the Yes/OK handler setting WasCancelled to false, and I still need to check that handler. I prefer this to hooking the Closing event, because the helpers already decide everything from the flag.

KillAllButtonsAndCenterMessage stores the bool and re-aligns m_theStackPanel, but it never changes any control's visibility. I will set visibility there directly. m_okYesButton is hidden only when the kill flag is on. m_cancelNoButton shows only when ShowCancelNo or ShowThreeButtons is set. m_dontShowAgainCheckbox depends on DisplayDontAskAgain, and m_realCancelButton on ShowThreeButtons. In each case the kill flag overrides. Rebuilding the rules from m_dlgArgs, rather than just collapsing everything, means calling the method again with false brings back the right set of controls.

In the description builder, the loop over parts adds a hyperlink plus a space when a part is a link. For other parts it adds nothing, so plain words inside a link-bearing description vanish. I will add the else branch that adds parts[i] with a trailing space, matching the spacing the link branch uses.

In the constructor's catch block, m_Vegas.LogEvent runs even when m_Vegas is null, which throws a NullReferenceException and buries the real failure. The static helpers pass null, so this case is reachable. When there is no host I will rethrow the original exception.

Tests should check that closing a Yes/No or OK/Cancel dialog without a button returns false. They should check that the kill call collapses all four controls and that calling it again with false restores them according to the args. They should also check that a description with one link keeps its surrounding words.